The staff access right values OWN and STAFFGROUPS read like constants and say little about what they grant. The role and assignment code being built around StaffAccessRightType wants clear names for the access levels: all staff, one's own staff, and the staff of chosen staff groups. This accessor's seeding and assignment code must use those names and still compile.

This accessor sets up the predefined "Administrator" role with UsableAccessRightType set to StaffAccessRightType.OWN, a special role holding every UserRightType. When it converts an access right into an access resource right, it checks for STAFFGROUPS and only then collects the staff groups into AccessForStaffOfStaffGroups. The enum members are getting descriptive names: AllStaff, OwnStaff and StaffOfStaffGroups. The new entity classes, such as RoleUserAssignment's ToUserWithAccessRightsOfRoleAssignmentDto and the doc comment on AccessResourceRight, already use them, so every old reference here has to move. It is a one-to-one rename: OWN becomes OwnStaff and STAFFGROUPS becomes StaffOfStaffGroups. The meaning does not change, so the administrator keeps own-staff scope and staff groups are still attached only for the group-based type.

The Transactions using directive is also unused now, so I am dropping it. Other callers of the old member names, and any place where the enum is stored by name instead of by number, probably need a look. A test should confirm that the seeded administrator role carries OwnStaff, and that only a StaffOfStaffGroups right gets its staff groups filled in.